After Save & New on the stock-in form, keyboard handling in the grid misbehaves. One key press runs its handler once for every time the form was reset, so Enter and key-up actions repeat. Each key should act once, however many times the form is reinitialised.

The grid setup method adds a blank row with AddNewRow and then subscribes gridView_stock_in_KeyUp to gridView_stock_in.KeyUp and gridViewKit_ProcessGridKey to gridControl_stock_in.ProcessGridKey. The existing comment already says the method runs again on Save & New. Each run adds another subscription, so after n resets a single key press fires both handlers n+1 times. I could move the subscriptions to a place that runs only once, such as the constructor or the designer. But the method is plainly meant to be re-run, and the same pattern appears in the other stock-in, stock-out and price-list setups. Unsubscribing with -= just before each += is the smallest fix. It is harmless on the first call, because removing a handler that is not attached does nothing.

Delegate removal matches on target and method. A fresh new KeyEventHandler(...) therefore removes the earlier one, since both are bound to this instance. I update the comment to match. The sibling forms need the same guard, including the price-list handler that is re-attached on every supplier change. A test should call the setup method twice, or do Save & New twice, then send one Enter and check that the handler runs exactly once.